The Bumblebee road and beach minigame pages cannot be opened: their page codes "bumblebeeroad" and "bumblebeebeach" have no page prefab, so scanning them shows nothing. They should load like the other registered pages. Separately, one page interface is left showing its debug overlay from tuning, and it should not.

The registration method in this file maps page codes such as "carnevale", "rickyspace" and "sysatro_murphyfence" to their builders through Pages.Register, but nothing maps the two Bumblebee codes. I am writing their builders in a new Games1 partial. Each one returns the page's scene root with the minigame at its centre, and neither needs a separate VR scene or VR interface. So I register them with the two-argument form, Pages.Register(code, builder), rather than the four-argument form the VR pages use with PlainModel. A test should pin down that both codes resolve to a root that carries the minigame.

The interface set-up that fills in scoreLabel, distanceLabel and retainGaugeTime also sets ui.showDebug = true, and its comment marks it as tuning. That flag was left on by mistake, so I remove the assignment. The interface then keeps whatever default showDebug already has, which is probably off, though I should confirm that. A test could check that this page interface comes up without debug showing.